Rows saved through the MySQL table base class come back with the wrong id. The object gets an id guessed before the insert. When two clients insert at once, or the table name carries its database prefix, the guess is another row's id or 0. A char property is also sent as a byte, so a character like 'ñ' is not stored as text. Setting the auto-increment field leaves stale flags on later properties, and failed deletes leave no trace in the log. After an insert, the object should hold exactly the id the server gave that row.

Right now InsertToDB opens a connection, runs SHOW TABLE STATUS LIKE with TableName, and reads Auto_increment into nextID. If that query fails, nextID silently stays 0. It then closes the connection and writes nextID into every flagged property while it builds the INSERT parameters, so the object already holds that value before the row exists. This is a prediction, not the id the row really got. Another client can insert in between and take that number. If the caller names the table with its database, as in "db.tag", the LIKE pattern matches nothing, the read throws, and the object ends up with 0. The id is even written when the insert itself fails.

I'll drop the status query, and with it the extra close of the connection. After ExecuteNonQuery I'll read command.LastInsertedId. It belongs to this connection and this statement, so it cannot pick up another client's row, and it does not depend on how TableName is spelled. I could strip the prefix or run SELECT LAST_INSERT_ID() as a second statement instead. Stripping the prefix still leaves the race, and the command already exposes the value. The write-back becomes a second pass over __m_pi with its own index, done only when ret is true, so a failed insert leaves the object's id untouched. I'll keep the existing fallback that tries long first and then casts to int for Int32 properties.

SetAutoincrement currently returns on the first match. That clears flags only up to and including the matching property, and anything after it keeps an earlier true. With several flags still set, the insert would skip those columns and the write-back would stamp the same id into more than one property. Without the early return it walks every property, sets only the match and clears the rest, and I'll fix its doc comment to say so. The sibling DBTable class has the same break in its set method, which should go too. Its RemoveAutoincrement should also reset __m_ixAutoIncrement to -1, so a caller who supplies the id after removing auto-increment keeps it.

For char, the MySQL type table has a Byte entry that I take to be the char slot, given the order the list is built in. I'll switch it to String so a char goes out as text. DBTable's map needs the same change for typeof(Char). The constructor calls CreateListTypes every time, and that method fills m_mysqlType through an incrementing index. The array is probably shared, so a second thread constructing at the same moment could read it half filled. Wrapping the call in lock(typeof(CDBTable)) is the smallest change that prevents this. A static constructor would be cleaner, but it would mean checking every other caller of CreateListTypes, which I haven't done yet.

Delete in both classes swallows exceptions with an empty catch. I'll send the message to Syslog the way InsertToDB already does and update the comments to match. The return value stays false on error.

The tests should pin down the real failure. One should use a CDBTable subclass with a BIGINT AUTO_INCREMENT id and a char column, named with its database prefix, and insert 'ñ'. It should then select the row by the id the object now holds and expect "ñ" back. That checks both the id and the char mapping together. Another should cover a DBTable whose caller calls RemoveAutoincrement and sets the id by hand, and check that the id is unchanged after the insert.